The generated binding for PdfSearchViewInline does not line up with the rest of the binding. It refers to the view interface and the view-type enumeration as if they lived in EvviRa.Views. The Java type behind them is com/evvira/ui/EvviRaViews$Type, which the rest of the binding maps under EvviRa.UI, so these references probably no longer resolve. In addition, onSearchError passes its exception argument through a cast to Java.Lang.Object instead of the throwable type. The class should compile against the current namespace layout and expose PSPDFViewType with the correct type, so that consumers of the search view can use it.

PdfSearchViewInline is a sealed binding class that derives from AbstractPdfSearchView. It also declares that it implements an interface, named with the fully qualified name global::EvviRa.Views.IEvviRaViewsPSPDFView. Its PSPDFViewType override is typed as global::EvviRa.Views.EvviRaViewsType, and its getter wraps the returned handle with GetObject of that same type. The Register attribute on the getter names the JNI return type as Lcom/evvira/ui/EvviRaViews$Type;. That signature belongs to the com.evvira.ui package, and the neighbouring AbstractPdfSearchView binding also lives in EvviRa.UI.Search. So the managed types are probably meant to sit in EvviRa.UI, and the EvviRa.Views prefix is stale.

The fix is to move all three references to global::EvviRa.UI: the interface in the class declaration, the property type, and the generic argument to GetObject. I could add a using directive or an alias for the old namespace instead. The file consistently writes fully qualified global:: names, though, so an alias would break with that pattern and hide the real location of the types. The override also has to match the base declaration exactly. I still need to check that AbstractPdfSearchView, or whichever type PSPDFViewType overrides, declares it with the EvviRa.UI type. If the base still uses the old name, the override will fail to compile.

In onSearchError, the argument cast changes from Java.Lang.Object to Java.Lang.Throwable. The JNI signature is (Ljava/lang/Throwable;)V. Casting to Throwable states the intent directly and yields the exception's Handle. Null still maps to IntPtr.Zero, so a null exception continues to reach Java as null.

Other places probably carry the same EvviRa.Views references, such as other views that implement the interface, so I should search the project for them. At minimum, a test should show that the binding builds. A runtime check should confirm two things. First, PSPDFViewType on an inline search view returns a non-null EvviRa.UI.EvviRaViewsType. Second, the view can be cast to the EvviRa.UI interface. A third check should call onSearchError with both a real exception and null and confirm that neither call throws.